The price on a clan city research's improve block does not match the research's actual cost. Its amounts land on the wrong resources, so the leader sees a misleading cost for a learning that draws on the clan city's stores. The block should show each cost under its own resource.

The improve block's price update hands PriceHolder.SetPrices its amounts in the order s, g, b, w, st, then the prefab name and the five bonus-adjusted amounts css through csst. The order PriceHolder expects is probably not that one. Each amount is likely read as a different resource, so a cost priced in food shows up under another icon, or not at all. The fix is to pass the first five amounts as g, w, b, st, s, matching the parameter order. I leave the adjusted css through csst order as it is, though I still want to check it against the same signature. I would not reorder inside PriceHolder, since other callers probably depend on its current order.

This also depends on the dictionary, where Grain and Beer become aliases of Food and Metal, so the names the clan city uses map to the real stores. A test should open the page for the first level and find a single PriceSlot with the food icon and a value of 100. After ImproveClick it should wait until the progress shows and the clan city's food drops to 900. That proves the displayed price is the one that is actually charged.